The scene and register section enums now use one set of member names, matching the tree node keys (MainRollingScenes, QuickEdit, MenuScenes, AdvancedMenuScenes, and plural register section names). The BACnet configurator still refers to the old scene and register section names, so it no longer builds. It needs to compile again and still give each root scene its section icon and put each newly added register under the right Registers subnode.

Two spots in this configurator depend on section values. The node-image lookup checks a root scene's Section (a scene whose ParentScene is Nothing) to choose among NodeImage.MainRolling, QuikEdit, Menu and AdvancedMenu. The register-added handler uses IIf on e.Register.Section to pick StandardRegisters or SharedRegisters under the "Registers" node. Both still use member names such as MainRollingScene, QuikEditScene, MenuScene, AdvancedMenuScene and ConfigurationRegister. The other configurators each used their own names (MainPage, Main, MainRolling, Local, Shared, Standard) and are moving to the same plural names. Keeping old aliases on the enum would only keep the drift going, so I'm updating the references. Nothing else in these branches changes: the NodeImage values and the IIf structure stay as they are.

For the register branch I'm mapping to ConstantRegisters. The other configurators route SmartVueRegisterSection.StandardRegisters to the StandardRegisters node, so I still need to check that ConstantRegisters is the right member here and that registers in the standard section don't end up under SharedRegisters by mistake. A test should build the tree with one root scene per section and assert each gets its expected image. It should also raise a register-added event for each register section and assert which container node the new register lands in.